When a bomb is launched, its arc peaks at the midpoint between the launcher and the target, not at the midpoint of its real flight. If the landing point differs from the target, the curve looks lopsided or bends oddly. The arc should be symmetric between launch and landing.

The bomb path has three points in pathBomb. Index 0 is the current transform position. Index 2 is the landing point, returned by CalculateDest(attacker, target, attackInfo.distance). Index 1 is the control point. Its height already comes from CalculateHeight using the start and the landing point. Its x and z, though, are averaged from the start and target, not from the landing point. CalculateDest takes a distance, so it probably returns a point other than target in some cases, for example when the range is capped or extended. In those cases the peak drifts toward target and the arc is skewed, which matters most when the landing point is far from the target.

The fix is to take x and z for the middle point from pathBomb[2], the same point the height calculation uses. I keep CalculateHeight and the rest of the setup as they are. When the destination equals the target, the result is identical. A test should check that pathBomb[1].x and .z equal the average of the start and pathBomb[2] when the destination differs from the target.